The test project's shared helpers are scattered. This test class keeps a private copy of a temp-file writer that XmlParserTests also duplicates. Other test classes reach into XmlParserTests to borrow its schema constants, its schema-storing helper, its workstation encryption helper and its zip helper. The goal is for every test class to use one common set of fixtures, so there is a single definition of each and no test class depends on another test class. Test behaviour should stay the same.

This class defines its own private TempFile. It writes the given bytes to a fresh path from Path.GetTempFileName and returns the path. It is used three times: for the made-up and well-formed i.cod payloads passed to LoadIcodFromDisk, and for the file handed to AddNewIcod. XmlParserTests has a byte-for-byte identical private TempFile. XmlParserTests also holds public helpers that the sync tests call through the XmlParserTests class name: ErrorMsgXsd, ErrorMsgSimXsd, StoreSchema, EncryptForArm and Zip. That makes one test class act as a fixture library for others. It also keeps the Ionic.Zip and System.Security.Cryptography imports in a file that is about XML parsing.

A static Db class already exists and already serves as the shared test fixture, with Reset, IcodXml and RegisteredArm. Moving all of these helpers into it, as public members, fits better than creating a new helper class. Every test class already calls Db. In Db, TempFile becomes public. The System.Security.Cryptography and Ionic.Zip imports go with EncryptForArm and Zip. Both XmlParserTests and this class drop their private copies and call Db.TempFile. The sync tests switch to Db.StoreSchema, Db.ErrorMsgXsd, Db.Zip and Db.EncryptForArm. Any other remaining references to XmlParserTests members probably need the same update, and a search for the class name should confirm none are left.

The helper bodies move without changing, so temp files are still left behind just as before. That is not something to fix here. No new test is needed. What matters is that the existing assertions still hold: ERR_VALIDATE_ICOD for both refused i.cod files, the stored icod bytes 9, 8, 7 read back through ArmManager, and the sync error messages.